Several test classes each keep their own copy of the same reflection helper for reading the game's internal fields, plus repeated shortcuts for the current mission and the hero's bike. This duplication drifts and clutters the tests. One shared copy should serve all the test classes.

Today ride_tests has a private static get(object, string). It looks up an instance field, public or non-public, by reflection and returns its value. bosses_tests, campaign_tests and missions_tests each carry near-identical copies. All three also define current() and hero_bike() on top of it. The play static class is already shared by the tests and imported with using static in some of them, so I am putting a single internal get, current and hero_bike there. Each test class then drops its copy. ride_tests loses its get and its System.Reflection import and gains using static play, so existing calls to get resolve unchanged. missions_tests needs the same import.

bosses_tests keeps its generic get<T>. It now casts the result of play.get, and the qualified name avoids recursing into itself. Its current and hero_bike now come from play. Behaviour must stay identical, since the binding flags and field names carry over unchanged. The existing tests passing is the check. The shuffle consolidation in quavevan is a separate tidy-up of two duplicate Fisher–Yates loops into one generic one.